The desktop app has fallen out of step with the shared pieces it uses. The den snapshot is filled in with parameter names the snapshot type probably no longer uses. The ball and the settings "preview sound" button still ask for sound cues that seem to have been renamed or retired. The festival overlay never appears, because the app never starts it and never tears it down. I want the app to build against the current snapshot and sound definitions. The ball should play its own ball sound, the preview should play the pat sound, and the festival overlay should run for the whole session and shut down cleanly on exit or restart.

Right now `App` builds the `DenSnapshot` with named arguments such as `Paired`, `IsPetOnPc`, `StatusText`, `MetricsOptedIn`, `PetHidden`, `SnackGoal`, `AvatarPacks`, `Update` and `ManualWandPlaying`. The snapshot record seems to have moved to a different vocabulary: `IsPaired`, `IsOnPc`, `PlaceLabel`, `AwayPlaceLabel`, `MetricsEnabled`, `IsHidden`, `RemindersPaused`, `NextReminderLine`, `Today`, `DeviceSummary`, `BuildStamp`, `StandGoal`, `CustomAvatars`, `StageEffectiveSkinId`, `AutoStartEnabled`, `UpdateStatus`, `IsAwaitingStretchArrival`, `ShowFreeNearCapHint` and `IsManualWandActive`. Named arguments only bind if they match the record's parameter names exactly, so this call site is probably what keeps the app from compiling. One old name was also misleading: `SedentarySeconds` was being passed `sedMinutes`. The new `SedentaryMinutes` says what the value actually is.

The fix is to rename the arguments and leave the values alone. I could switch to positional arguments, but that would silently swap two same-typed fields if the record's order ever changes. Named arguments keep that mistake loud. Every value expression stays as it is, including `StandGoal: 12`, the `"win "` prefix on the build stamp, and the `?? true` fallback for metrics. The only thing that changes is which parameter each value lands in. I still need to check the record declaration so that each new name sits on the same meaning as the old one. `PlaceLabel` taking `status` and `Today` taking `tally` look right, but that should be confirmed rather than assumed.

The sound cues have the same problem. `BallClicked` and `BallBrushed` both call `SoundCueKind.BallCountdown`, which sounds like a countdown cue reused for the ball. The enum probably has a dedicated `Ball` entry now, and both furniture events should use it, so a click and a brush sound the same. The den's preview request uses `SoundCueKind.Preview`. I'll point it at `Pat` and keep the `true` argument, which probably forces playback so the user hears the preview even when cues would otherwise be suppressed. Pat is a sound users already hear from the pet, which makes it a sensible sample for the volume setting.

The festival overlay needs a lifecycle. I'll start it at startup right after `RefreshAllUi()`. By then the stage, furniture and desk exist, and fish state, which probably carries the festival events, has been refreshed. It runs before the onboarding dispatch, so a first-run user on the welcome path still gets it. On the way out, there are two teardown paths that each dispose the hotkeys and `_playground`. Each should also call the overlay's stop method right after the playground is disposed and before the controller is stopped.

The main edge case is repeated teardown. If both shutdown paths can run in one session, for example a restart sequence followed by exit, stop will be called twice. The stop method must therefore tolerate being called when the overlay is already stopped or was never started. I need to check that it null-guards its timer or window. Start should likewise not double-subscribe if it ever ends up being called again.

Tests should pin down several things. The snapshot should carry the right values under the new names: `IsOnPc` follows the pet location, `StandGoal` is 12, and `BuildStamp` starts with "win ". Ball click and ball brush should both request the `Ball` cue. The preview should request `Pat` with the force flag. Shutting down through either path should leave no festival overlay running, and a second stop should not throw.